Some local variable names in the control system read poorly or mislead. In a scene control, a pattern variable named `gameObject` looks like Unity's `gameObject` member, and a variable named `value` holds value sets. Elsewhere a local uses the `m_` field prefix. Rename these so each name says what it holds, with no change in behavior.

In the scene control, the code that adds a child control casts it with `control is GameObjectControl gameObject` and subscribes `SelectControl` to its `onSelect`. The name `gameObject` is easy to confuse with the inherited Unity `gameObject` property, so a reader may think the subscription is on the scene's own object. I am renaming it `gameObjectControl`. In `UpdateValueSets`, the cast of `m_data.valueSets` to `SceneValueSets` is stored in `value`. That is vague and, in C#, reads like a setter's implicit parameter. I am calling it `valueSets`. Each `EnumNameList.SetTo` call keeps the same enum type and the same target field.

The matching board control has the same kind of problem. `UpdateProperties` and `ApplyProperties` declare a local `m_properties`, which looks like a field. That becomes `properties`. The null handling for `matchingPairs` stays as it is. Because these are pure renames within each scope, I only need to check that no new name collides with a member or an outer local. A compile plus the existing save/load and selection behavior should pin this down. No new test is needed.